The test that checks report rows land below the template header in the report's column order reverses the column names three times. Each of those calls has to give the same order and leave the name array alone. The test should build its reversed-order table from one fixed ordering so it stays correct and readable.

Today RowsGoBelowTheTemplateHeaderInTheReportsColumnOrder takes the column names from GB14AB55Report into a string array. It calls names.Reverse() three times: once to add the table's columns and once for each of the two data rows. The test depends on every call giving an identical reversed sequence while names keeps the report's own order, since the assertions probably compare against that order.

On an array, Reverse is a fragile choice. With newer language versions it may bind to an in-place span overload instead of the LINQ one. That would mutate names, or stop compiling where the result is iterated or chained with Select. I will reverse once into a separate array with ToArray() and use it for the columns and both rows. That keeps names untouched and guarantees the columns and row values line up. The test should still pin down that output rows follow the report's column order even when the source table's columns are in the opposite order.